When a call to the application server times out, the client reconnects and sends the same request a second time. For AS_ApplyUpdates and EjecutarSQL that is dangerous. The server may already have applied the delta or run the statement and only the reply was lost, so the retry can apply an update twice or repeat an insert. After a timeout on these two calls, the client should reconnect and report the inactivity error to the caller instead of resending. The next call should then work normally. Pointing the client at another server should also stop leaving the previous channel open.

Today AS_ApplyUpdates has a catch for System.TimeoutException that calls InicializaServer and then calls com.AS_ApplyUpdates again with the same delta, mapping a null response to DBNull.Value. EjecutarSQL is documented as doing the same reconnect-and-retry on a timeout. For reads such as AS_GetRecords, a retry is harmless. For writes, a timeout does not mean the server did nothing. It only means no answer arrived in time, so a blind retry risks applying the work twice. Communication failures can keep their single retry. Only the timeout path has to stop resending.

In both methods I keep the InicializaServer call in the timeout catch, so the next call gets a fresh channel, and then throw a COMException. Its text is built from the exception's type name plus the existing Message field, which is expected to carry "El tiempo de inactividad ha sido superado". Throwing is better than returning a sentinel, because the other failure paths already surface as exceptions, and callers cannot tell a sentinel from a real result. Dropping the timeout catch altogether would leave the channel faulted and skip the reconnect. The catch order with FaultException ahead of CommunicationException stays as it is. I also need to update the doc comments: AS_GetRecords's comment says it behaves "the same way AS_ApplyUpdates does", which will no longer be true.

Set_Appserver builds a new channel but leaves the old com channel open. I'll abort the previous one, cast to IClientChannel, when com is not null, so repointing the client does not leak channels. The new test depends on this, because it rebinds to a replacement host.

Tests: the existing reconnect test, which restarts the host, should now expect the first EjecutarSQL to throw a COMException containing the inactivity text, and the following call to return 0. A new test hosts a server subclass that runs the real AS_ApplyUpdates or EjecutarSQL, counts each run, and then aborts the channel before replying. Each call must throw a COMException, and the counter must go up by exactly one per call. That proves the work was not sent again. This probably relies on the dropped reply showing up as a timeout on the client, which I should confirm when running it.